The gold-tile spread for "G2" (horizontal) and "G3" (vertical) blocks always reaches a fixed 9 tiles each way, whatever the board's size. The reach should follow the board's width and height so the effect stays correct if the board dimensions change.

Right now the G2 branch walks j from 1 to 9 and calls UseGoldTile on GetMapTile(A.X - j, A.Y) and GetMapTile(A.X + j, A.Y). The G3 branch does the same along Y. The 9 is a magic number tied to one board size. Elsewhere in MatchManager, BurstAbility measures horizontal reach with Constants.ROW against X and vertical reach with Constants.COL against Y. So I bound the G2 loop by Constants.ROW and the G3 loop by Constants.COL to keep the axes consistent. I could compute exact distances to the visible edges the way BurstAbility does with GetCurrentMapPosX/Y. But a full-dimension reach from any start tile already covers the board. The simple bound keeps this code readable.

Walking the full dimension in both directions means many lookups land off the board. I still need to confirm that GetMapTile returns null, or something UseGoldTile ignores, for those coordinates, since the old bound of 9 probably overshot too. A test should place a gold tile at the far edge in each direction from a G2 and a G3 block, then check the tile converts. It should also check that G2 touches only A's row and G3 only its column.